Each time this tabbed view comes back on screen, its section tabs are appended again, so the personal, address, children and final tabs end up duplicated. A crash is also possible when the view model has not been set yet. Returning to the screen should show each enabled section exactly once, and the view should tolerate a missing view model.

This method hides the master-detail menu and turns off its gesture. Then, for each section the view model enables (ShowPersonalSection, ShowAddressSection, ShowChildrenSection), it adds the matching page to TabbedPage.Children and sets that page's BindingContext. The _tabbedEndPage is always added. It is probably an appearing-style handler, so it can run many times, and each run adds the same page instances again. It also reads _vm with no null check, so it throws if it runs before the view model is assigned.

I'm keeping the add-then-bind structure and checking Children.Contains before each Add. BindingContext is still reassigned on every run, which refreshes the bindings without creating duplicates. I prefer this to clearing Children and rebuilding, because clearing would reset the selected tab and cause visible churn. For _vm being null I return early, after the menu has already been hidden. One edge case remains: a section that is turned off later keeps its tab, since nothing removes it. A test should call the method twice and assert that each page appears only once, and also call it with a null view model and assert that it does not throw.